Trend polling can lose data when several variables are subscribed. Every poll starts just after the newest timestamp received from any variable. So if one variable reports a later value than another, the slower variable's values that arrive in between are never requested again and are missing from the cache and the chart. Each poll should start early enough that no subscribed variable skips values. Re-requesting some overlap for faster variables is acceptable.

Right now, StartPolling asks for history from _latestTimeStamp up to DateTime.Now. On the first poll, while that field is still default, it reaches back VarUpdatePeriod * 30 seconds. When results come back, each historical value is converted to local time. If _latestTimeStamp is less than or equal to that value's timestamp, the field is moved to one millisecond past it. That single field is shared by all subscriptions. The newest value from any variable pushes the start of the next window forward for every variable. A variable whose newest value is older then has a gap that is never requested.

I'm keeping the newest timestamp per variable, keyed by subscription.TrendRequestParameters.VariableName, in a ConcurrentDictionary. Results may be handled off the polling thread, so I'm using AddOrUpdate with a max-style merge. That way a late or out-of-order value can't move a variable's mark backwards. Before each request I set _latestTimeStamp to the minimum over the dictionary's values. The start time is then the oldest of the per-variable marks. I keep one request instead of issuing one per variable, which would change the request pattern more. The cost is that faster variables get some already-seen values again. I need to check that the cache handles those duplicates.

Edge cases: when the dictionary is empty, the existing default fallback still applies. A subscribed variable that has never returned any value isn't in the dictionary, so it doesn't hold the start time back. That's probably acceptable, but it's worth noting. A test should subscribe two variables with different latest timestamps. It should then assert that the next request starts one millisecond after the older variable's newest value, not the newer one's.